The script and style portlets use backing fields whose names no longer say what they hold. The flag that decides whether an inline block is written out to a file and linked, or merged into the page, is called `scriptFileType`. The field holding the URL of an external file is called `clientStyleFile`, even in the JavaScript portlet. This makes the branching hard to follow and easy to misuse. The names should say what they mean, and rendering should stay exactly the same.

Today the JavaScript portlet's render logic branches three ways. If `clientScriptBlock` is non-empty and `scriptFileType` is "true", it builds a script tag whose src is the resolved block path plus a version suffix. If the block is non-empty and the flag is anything else, it emits the block inline, compressed or not. Otherwise, if `clientStyleFile` is non-empty and the mapped file exists, it emits a script tag pointing at that file. `scriptFileType` really means "save the block to a file", and `clientStyleFile` is a URL to a file block that serves both scripts and styles. So I'm renaming them to `saveToFile` and `fileBlockURL`. I'm also renaming the local `serverClientScript` to `scriptFileURL`, since it holds the resolved URL and not script text.

The style portlet uses the same two fields in the same pattern, so it needs the identical rename. Both classes reference the fields without declaring them locally in the code I'm changing, so they probably live in a shared base class. That declaration, any public property wrapping it, and any other subclass or page touching these names must change in the same pass, or the build breaks. I want the persisted property names seen by the portlet editor to stay as they are, so saved settings still bind. I'll check whether those are separate public property names before touching anything beyond the backing fields. Nearby names like `accessAllow`, `rssPath` and `rssParser` get the same treatment while I'm here.

This is a pure rename, so every comparison stays as it is: `.ToLower() == "true"`, the `Trim() != ""` checks, and the `scriptLocation` tests. A test should render each portlet with the flag "true", with it "false", and with only a file URL set. It should confirm the same script or link tags land in the header or the placeholder as before.